In RedBox, the four lines that set `icon.sprite` to the daoju5 or daoju7 sprite each end with a stray double semicolon. This sits alongside other cleanup in the UI scripts, such as clearer names in SettingWindow. The goal is to remove this noise so the code reads cleanly, with no change to how the red box icon behaves.

In two places in RedBox, the icon is chosen from `BraleTecGetCostData.RedBoxNum`. If the count is above zero, it loads "Other/Item/daoju5" with `Resources.Load`. Otherwise it loads "Other/Item/daoju7". After either load it calls `SetNativeSize`. Each of those four assignments ends in `; ;`. The extra semicolon is an empty statement, so it compiles and does nothing. It is still clutter, and linters or reviewers flag it. I'm dropping the trailing semicolon and leaving the logic exactly as it is.

Both blocks repeat the same branch. Folding them into one helper would be a tidy next step. I'm holding off so this stays a pure cleanup that is trivial to review, in line with the renames I'm making in SettingWindow. There's no behaviour to test: the same sprite paths load under the same `RedBoxNum > 0` condition. A compile and a quick look at the icon in both states is enough.